When app settings are loaded from the settings table, the display name goes through a needless temporary and is assigned twice. The loop body should read it the same way as every other field, so the loading code is easier to follow and maintain.

In the loop over the rows of ds.Tables[appSettingsTableName], the code declares a local string temp before the loop. For each row it does a chained assignment that sets appSettings.displayName and temp from dataRow["displayName"], then assigns temp back to appSettings.displayName. The second assignment does nothing new, and temp is used nowhere else. It reads like leftover debugging, and it makes the display name look special next to the direct casts for ID, audioInID, audioOutID and videoInID.

I'll remove the temp declaration and assign (string)dataRow["displayName"] directly, like the other fields. Behaviour stays the same. If the column is DBNull, the cast still throws inside the existing try, just as before. Nothing outside this method should change, since temp is local to it. A test that loads a row should check that displayName still matches the stored value.